Scanning a barcode at the POS can pick up the wrong product today. A partial code matches any product whose code contains it, so "001" hits BEV-001, SNK-001 and HH-001. A scan should find only the product whose whole code matches, ignoring case. Anything else should find nothing.

In PosLocalService's product query, the barcode path (exactCodeOnly) still uses "p.Code LIKE ? COLLATE NOCASE" with the term wrapped in % on both sides. The comment above it admits this. A scanned fragment therefore matches every product whose code contains it, and because results are ordered by name, a lookup that takes one row gets whichever name sorts first. The fix is to compare with "p.Code = ? COLLATE NOCASE" and pass the raw term instead of the contains pattern. That keeps case-insensitivity, so "bev-002" still finds BEV-002. The args array has to change with it, and the comment needs rewording. The search path keeps its LIKE matching and its CASE ranking unchanged, because typed searches do want partial matches.

The test should sign in against the test shop server and pin two things through FindByBarcodeAsync for store 1. First, lowercase "bev-002" returns product 2. Second, "001", which is a fragment of several codes and the whole code of none, returns null. The stock-positive filter still applies, so the test product needs stock, which the fixture probably provides.